When the update service settings can't be loaded, the updater crashes with a null reference instead of failing cleanly. It logs that the settings are missing and then carries on. Both the install-update path and the service availability check should simply report failure (return false) in that case.

Right now SUS_Proxy.CreateProxy writes "Failed get settings for update program service!" when SUS_Settings.GetCurrentSettings returns null. It then goes straight on to read settings.Port to build the endpoint address, so it throws anyway. I want CreateProxy to return null after logging. That changes its contract, so every caller in this helper has to cope with a null proxy. In the update routine, after SaveMSIToDirectory succeeds, I bail out with false before the proxy gets used. In the ping check, I return false when the proxy is null and only otherwise call proxy.Ping().

Both spots already sit inside a try block with a catch (Exception e). I could lean on that instead. But an exception for an expected missing-settings case is noisy and hides the real reason, which is already logged once.

Other callers of CreateProxy still need a look for the same null case. A test should make GetCurrentSettings return null and assert that both methods return false without throwing.